The layout grid code in UIExtensions is hard to read because its local names are inconsistent and cryptic. Some locals use PascalCase as if they were fields or types (Width, Height, Child). Others are opaque abbreviations (pos, tr, wid), and the tween helper takes parameters named just a and b. Anyone tracing the layout or the animation has to stop and decode each name. I want clear, conventional camelCase names that say what each value holds, with the grid's layout and animation behaviour left exactly as it is today. The same cleanup applies to the neighbouring paging code.

The grid has three jobs. The animated reposition saves every widget's current localPosition, calls RepositionWithoutUpdate to compute the target layout, then starts an AnimatePos coroutine per widget and puts the widget back at its saved spot so the tween starts there. RepositionWithoutUpdate handles horizontal and vertical layout. It starts at minus half the total size for the centre anchor, at 0 for Anchor.Min and at minus the total for Anchor.Max, and steps through the children by each widget's whole bounds plus Spacing. A separate routine fills the widgets list from children that have a UIWidget. AnimatePos lerps from one point to another and then snaps to the end.

All of this works. The problem is only readability. A local called Width sits next to a method called GetWidth and reads like a property. The saved positions are just pos, the child transform is tr, the component is wid, and the loop variable in the collection routine is Child with a capital C. AnimatePos names its endpoints a and b, so a reader has to check the call site to learn which is the start and which is the target.

I'm doing a pure rename and nothing more. The saved array becomes oldPositions. Width and Height become width and height, and tr becomes child. In the collection loop, Child and wid become child and widget. The AnimatePos endpoints become from and to.

The code hints at other work I could fold in. One comment warns that a child without a UIWidget pushes GetChild(i) out of step with widgets[i]. The vertical branch has a Debug.Log of the height. Changing either of those alters behaviour, so they belong in a separate change where they can be reviewed and tested on their own. I also leave the LerpTime parameter of AnimatePos alone, since renaming it does not make anything clearer and the call site passes LerpTime straight through.

I need to check the new names for collisions. In C#, from is only a contextual keyword inside query expressions, so it is a valid parameter name. The layout branches each declare child and widget inside their own loop body, so neither clashes with the other branch. In the collection routine, widget might shadow a class member with the same name; I should confirm the class has no such field before I settle on it.

The same cleanup covers the paging code in this namespace. There, Arrange's CurrentTransfom, CurrentDistance and Pages become nearestPage, nearestDistance and pages, and the LINQ lambda parameter becomes unit. The icon loop's obj becomes icon, and its explicit GameObject cast is dropped because the generic Instantiate already returns that type. The press handler's misspelled parameter isDows becomes isDown. None of these names is public, so no caller has to change.

A test should pin down that nothing observable moves. After a reposition, each anchor (Min, centre, Max) should give the same child localPositions as before, in both orientations. An animated reposition should still start every tween at the widget's old position and end exactly on the laid-out target. A LerpTime of zero should still jump straight to the final position.